In the Printer Sharing screen, two things go wrong. When I share or unshare a printer, the helper's answer, such as the note that the licence has to be checked first, flashes briefly. It is then replaced by the printer count as soon as the list finishes reloading. The first printer list read also starts while the form is still being built, before the window exists. I want the share or unshare answer to stay on the status line after the reload. I want the first list read to work when the page is shown, whether it opens in the hub or in its own window.

Right now the constructor of ShareMainForm calls LoadLocal() directly when the page is not a preview. LoadLocal disables refresh and share, reads the printers on a ThreadPool thread, and posts the list and a status text back to the UI. On the first read the window has no handle yet, so the answer has nowhere reliable to come back to. The fix is to run the first LoadLocal from the form's Load event. That way the read starts only once the window exists, both in the hub and in the new stand-alone window that CustomerForm.OpenSharingModule opens.

The lost answer comes from how the share action finishes. It posts `LoadLocal(); state.Text = result;`, which sets the result at once. The asynchronous reload then completes and writes over it with "ไม่พบเครื่องพิมพ์..." or "พบเครื่องพิมพ์ N เครื่อง...". Reordering those two statements would not help, because the overwrite happens later on the worker's callback. So LoadLocal needs an optional result string. When it is given, the callback shows that string instead of the count. A plain refresh passes nothing and keeps the count message as it is now.

The test should show the form the way the hub shows it and pump messages until the status leaves "กำลังอ่านรายการเครื่องพิมพ์...". WMI is not on the test machine, so the list should come back empty and refresh should be enabled again. Next, the test adds a fake "Laser" row, selects it, clicks share and waits for "กรุณาตรวจสิทธิ์ก่อน". It should then wait for refresh to be enabled again, which marks the end of the follow-up reload, and assert that the answer is still on the status line. I need a small NextState helper for this, with a timeout so the pumping cannot hang. The test is also renamed to cover the list and the share answer.